In the hero mix screen, a hero offered by several material slots shows as disabled whenever the first slot that offers it doesn't accept it, even if a later slot does. Such heroes should be selectable. Only heroes that no offering slot accepts should be greyed out.

Right now the loop over material slots and their candidate heroes builds charInfos without duplicates. The first time a hero appears, it goes into charInfos, and if that slot's MATCH rejects it, its id goes into disableIds. Later appearances of the same hero probably fall through the duplicate check and do nothing. So the disable decision depends only on whichever slot happened to list the hero first. I want a hero to be enabled if any offering slot matches it.

The smallest fix is in the duplicate branch. When a later slot matches a hero that is already collected, I take its id out of disableIds. Each id is added at most once, so a single Remove is enough, and Remove on an id that isn't there does nothing. I also need to update the comment above charInfos so it describes the rule correctly.

A test should cover three cases:
- A hero offered first by a non-matching slot and then by a matching one ends up enabled.
- The reverse order ends up enabled.
- A hero that no offering slot matches stays disabled.